The scene-building code for the mission menus, mission HUD and finish screens keeps its own small helpers for text labels and labelled buttons, alongside the project's shared ones, so the same UI element is built two ways depending on which file does it. The endless-mode finish panel also repeats most of the regular finish panel's construction by hand, and the two copies have already drifted apart. I want these scenes to build their labels, buttons and finish panels through one common path, with the endless panel differing only where endless mode really differs.

Right now this part of the Scenes partial class builds every text element through a private Text(name, parent) helper, which adds a Text component to a fresh Ui child. Buttons go through LabelledButton, defined in the other Scenes file, which adds a UIButton and hangs a "Text" child with a Text component on it. Both do the same job as the shared UiButton and Label helpers the rest of the scene code probably uses, so the menus built here and the UI built elsewhere take different paths for the same elements.

The bigger duplication is in the finish screens. FinishPanel builds a MissionFinishUI with FailType, Speed 0.2, a DifficultyText, the three difficulty entries, the currency and reward bars and the video button. EndlessPanel writes most of that again for EndlessFinishUI, by hand, and it has already drifted. It names its reward bar "WaveReward" where FinishPanel uses "MissionReward". It never sets DifficultyText or Difficultys. It deactivates the panel with SetActive(false). Its only real extra is the SpecialWeaponShopCurrency bar.

My plan is to make FinishPanel generic, FinishPanel<T> with T constrained to MissionFinishUI, adding T instead of the fixed type. The mission HUD then asks for FinishPanel<MissionFinishUI> and behaves as before. EndlessPanel calls FinishPanel<EndlessFinishUI> and only adds the "ShopCurrency" bar under ui.transform. This only compiles if EndlessFinishUI derives from MissionFinishUI, which the fields it already sets (FailType, Speed, the StatsBar fields, RewardVideo) strongly suggest. A generic builder is better than giving the endless panel a parameter flag or copying more code: the subclass gets every base field filled in the same way, and the shared layout lives in one place. For the texts and buttons I swap every Text(...) call for Label(...) and every LabelledButton(...) for UiButton(name, parent, ""), using an empty label, in this file and in the episode menu in the other file. Then I delete the local Text helper and LabelledButton. I still need to confirm that UiButton with an empty string gives a UIButton whose Text field points at a child Text, as LabelledButton did, since UISwitchMenu and the toggle and state groups may write to it.

Merging the panels changes the endless panel in ways I have to check. Its reward bar child becomes "MissionReward" instead of "WaveReward", so anything that finds it by name would break; I should search for that string. It now also gets DifficultyText and the difficulty entries, which should be harmless, or even correct if EndlessFinishUI reads them. The ShopCurrency bar is now created last, so its sibling order moves. Most important, the old code started the endless panel inactive. I need to see whether the rest of FinishPanel does the same. If it doesn't, the endless finish screen might show or run its tally at scene start. In that case the deactivation has to stay, either in EndlessPanel or in the shared builder if the mission panels need it too.

The Bar helper and the Descriptions, MissionDescriptions and ObjectiveIcon wiring change only in which helper makes the text, so I expect the fields they fill to be the same as before, as long as Label returns a Text as Text did.

A test should build the endless scene and check several things: the panel is an EndlessFinishUI with FailType and Speed set; CurrentCurrency, MissionRewardBar, TotalBar, SpecialWeaponShopCurrency and RewardVideo are all non-null; and the panel's active state at load is what the game expects. For the mission scenes it should check that the win and fail panels are still plain MissionFinishUI with Complete and Failed. It should also check that the level, difficulty and episode-navigation buttons each expose a non-null Text.